The revenue provisions screen's contract picker filters on a contract type value that doesn't match how revenue contracts are classified now. Other screens treat these contracts as customer contracts, so the picker may list nothing or the wrong contracts. Only approved customer contracts should appear.

Right now the contract chooser builds its TableQuery with two filters. One is on ContractTypeId using ContractTypeEnum.Revenue, and the other is on ContractStatusId using ContractStatusEnum.Approved. Elsewhere, the contract type values are being unified. Sale and Rent pickers now filter on ContractTypeEnum.Customer, and payable ones filter on ContractTypeEnum.Provider. This screen works on revenue contracts, so it belongs on the customer side. The fix is to filter on ContractTypeEnum.Customer in place of Revenue. The nearby comment still talks about revenue contracts, which is fine because they are the customer contracts. I leave the Approved status filter alone.

Other pickers are also switching their status to Active. Whether Approved is still a valid member should get a look, but I'm not changing status here. A test should check that the picker query filters on type Customer and status Approved. It should also check that a provider contract never appears in the list.